GamePlayManager has accumulated local variables that do nothing. Some are created and never used, such as tween info objects and a leftover fill-amount float. Others get a fresh object that is overwritten on the very next line by a table or player-info lookup. This clutters the gameplay code, allocates objects for nothing, and makes it harder to see which values actually drive the timer, level-up, best-record and bar logic. The manager should be tidied so each local exists only if it is used and is declared where it gets its real value. Gameplay behaviour must stay exactly the same.

Several methods in GamePlayManager follow the same pattern: declare a local, give it a throwaway value, then assign the real one. In the per-frame timer check, nTime starts at 0f and is immediately set to m_PlayerTime minus Time.time. SetPlayerBaseInfo creates a new PlayerLevelTableManager.CPlayerInfo and then replaces it with the result of GetPlayerLevelInfo. CheckPlayerLevelUp does the same with its Player local. The best-record block creates a new PlayerInfoManager.CMAPINFO and then replaces it with the entry from PlayerInfo.MapInfo. SetSliderBarInfo sets nFillAmount to 0f and then to fvalue/fMax.

Other locals are never read at all. TimeOverStateInit builds a CTweenAlphaInfo called AlpahInfo and does nothing with it. CheckPlayerLevelUp builds a CTweenPositionInfo and a CTweenAlphaInfo that it never uses. The method that refreshes the monster HP and SP bars declares a float nFillAmount that it never touches. These are probably leftovers from earlier versions of the effects code. Before removing each one I'll confirm it really has no reader further down the method, since the build will fail if I miss a use.

The fix is simply to declare each value where it is first given its real value, and to delete the locals that are never read. I considered leaving the declarations at the top and only dropping the placeholder new or 0f. That would still leave a declaration split from its only assignment for no reason, so merging them reads better. Using var would also work, but the surrounding code spells out types, so I'll keep explicit types for consistency. Other managers are getting the same kind of tidy-up, such as redundant casts on CreateElement, ToString on InnerText, and a doubled semicolon, so this fits a wider pass rather than a one-off.

Behaviour has to stay identical, so I need to check a few points. The discarded new calls only matter if those constructors have side effects. CPlayerInfo, CMAPINFO and the UISupporterUtil tween info types look like plain data holders, but I'll check their constructors before dropping the calls. If GetPlayerLevelInfo returns null for an unknown level, nothing changes, because the placeholder was overwritten before use either way. For MapInfo, whether CMAPINFO is a class or a struct decides whether changes write back to the stored array; the existing comment already flags that. Assigning straight from the array keeps the same copy or reference semantics as before, so that question is neither changed nor answered here.

SetSliderBarInfo still divides by fMax without a guard, and the comment notes that a level row with nExp 0 produces infinity or NaN for fillAmount. Collapsing the declaration does not affect that. It is a real defect that needs its own fix with a deliberate choice of fallback, and I don't want to slip a behaviour change into a cleanup.

Since nothing is meant to change, a test should pin down the observable results. The remaining-time value that drives the attack motion and time-over transition must be the same for a given m_PlayerTime. Level info and SP display after SetPlayerBaseInfo must match. Level-up must still fire at the same exp threshold. The best HitCount or MinHitCunt update on a first clear and on a better clear must behave as before. Bar fill amounts for known value and max pairs must be unchanged. A clean build with no new warnings in this file is the other check.